The product database connection settings (host, name, user, password) and the shop orders connection string are user-scoped and writable. That means a per-user config file can override them, and code can change them at runtime and save them. These values describe where the application's data lives, not personal preferences. They should come from the application configuration, be the same for every user, and be read-only in normal use. A user's saved settings, for example after the order form saves its own preferences, must never alter which database the program talks to.

Right now the five connection properties in the settings class (ProductDatabaseHost, ProductDatabaseName, ProductDatabaseUser, ProductDatabasePassword and ShopOrdersConnectionString) carry UserScopedSettingAttribute and have public setters that write through the indexer. Because of that, a Save on the settings object persists whatever values they hold into the user's config, and a Reload reads them back. The defaults are "localhost", "4987_app", "root", an empty string, and a connection string pointing at shop_orders. Nothing forces these to stay the same between users or sessions.

I'll switch each of them to ApplicationScopedSettingAttribute and drop the setters, so the properties become get-only. Application-scoped settings are not written by Save and not overridden from the user file, which is exactly the behaviour wanted. I keep the DefaultSettingValueAttribute values as they are. I considered leaving the setters and just not calling them, but the setters are what let stray code, or a user config, move the app to another database. Removing them makes that a compile error.

The catch is the tests. Two places assign ProductDatabaseName directly to point at belvidor_test or a missing database, and those would no longer compile. The settings base class still allows writing through the string indexer in memory, so I'll change those spots to Properties.Settings.Default["ProductDatabaseName"]. That still works without a public setter, though it probably should only be used in tests. The existing test that saves preferences and then calls Reload is a good place to pin the new behaviour down. After Reload, all five connection values should equal their defaults, which shows a save does not carry them into the user's settings. Other production code that might assign these properties still needs a look, since it will no longer compile.